Importing a bank statement from Excel can crash or leave the screen in a bad state. If the file has fewer than two sheets or tables, the import throws an unhandled error. If reading the sheet fails, an error is shown but the import carries on with nothing loaded. If a row fails midway, the grid can stay frozen and marked as still loading. Separately, dragging away a split row sometimes picks the wrong group when re-merging. Failed imports should stop cleanly with the usual warning, and merging should reliably find its group.

Both Excel import routines follow the same path. They open oleDbConnection3, fetch the table schema with GetOleDbSchemaTable, and take the name from dt.Rows[1]. That assumes the statement data is the second table. When the schema comes back null or has fewer than two rows, the index throws. It sits outside any handler, so the user sees a crash instead of guidance. A little further on, the query runs inside a try. Its catch only shows e1.Message and falls through, so the routine goes on as if it had data.

For the schema case, I'll check that dt is not null and has at least two rows before indexing. If not, I close the connection, delete tmpHtmFile, show the warning the per-row failure path already uses (numbered "1" to tell them apart), and return false. I prefer this to wrapping the lookup in a broad try, because the condition is known and cheap to test. It also avoids leaving the connection open or the temp file behind. In the query catch, I'll close the connection and return false after the message. There is a finally block after it, and I need to check what it does: if it also closes the connection, a second Close on an OleDbConnection should be harmless. The existing comment that says the index "throws outside any handler" needs rewording to match.

In the per-row catch, the code deletes newRow, deletes the temp file and warns. It does not undo ib_retrieve or turn redraw back on. Both were probably set earlier in the routine, so on error the grid would stay frozen with the flag still set. I'll reset ib_retrieve to false and call dw_list.SetRedrawOn() there. The second routine gets the same treatment in all three places.

The merge logic after a drag has a real ordering bug. It calls dw_list.DeleteRow(dragrow) and only then reads GetItemDouble(dragrow, "status"), twice. By that point the index refers to whichever row slid into place, or to one past the end. So the branches that decide whether the deleted row was an original (status 1) or a trailing piece (status 3) test the wrong data. I'll capture the status into a local before deleting and use it in both checks.

The upward search for the group start also looks wrong. It starts searcdrow at divrow and decrements before looking, so divrow itself is never checked. If the row now at divrow is the group head, the walk skips it and keeps going upward. Starting at divrow + 1 makes the first check land on divrow. The comment should say "at or above divrow". For the end, besides the deleted row being status 3, the row now at divrow may itself be a status-3 tail; in that case endrow should also be divrow. The loop still assumes a qualifying row exists somewhere above, which I'm not changing here.

Tests should cover several cases. A workbook with a single sheet should produce the warning and return false, with no exception and no temp file left. A failing query should return false. A mid-import row failure should leave redraw on and ib_retrieve false. For drag-merge, dragging the head, a middle piece and the tail of a split group should each merge the correct start and end rows. That includes dragging the last row, where divrow is clamped to RowCount.